The animal type and kennel maintenance screen fails on incomplete data. When archived data is hidden, an animal type with no archived flag set causes an error instead of being left out, as other archived-type lists leave it. When no animal types exist, loading the type dropdown fails. A kennel with no type-surcharge value is dropped from the kennel grid, possibly leaving the columns out of step, and selecting such a kennel fails. Blank values should load cleanly: the type is hidden, an empty dropdown has no selection, and the kennel shows as having no surcharge.

Today three spots read `.Value` off nullable booleans. When the type list is filtered because `Global.ShowArchivedData` is off, `Archived.Value == false` throws on a null flag. In `LoadKennels` the loop reads `kennel.TypeSurcharge.Value`, and the existing comment says the catch turns that exception into skipping the kennel. By then the size, status and sharing-limit lists already have their entries, so the six list boxes and `cpy` can probably get out of step. When a kennel is selected, `ananymousValue.Value` throws outright. Separately, the type combo always sets `SelectedIndex = 0`, which throws when no types were loaded.

The fix for each nullable is to compare the nullable directly with the literal: `Archived == false` and `TypeSurcharge == true`. With these comparisons null behaves the way I want. A type with a null Archived is excluded when archived data is hidden, which matches how the other archived-type queries treat it. A kennel with a null surcharge falls to the no-surcharge branch. I could use `GetValueOrDefault()` or `?? false` instead, but for the Archived case that would make null count as "not archived," and null must not count that way. For the combo, I only set index 0 when `Items.Count > 0`. Adding a placeholder item would change what users see and what downstream code reads from the combo.

For edge cases: when archived data is shown, the filter is skipped and a null-Archived type still appears, so that path is unchanged. With an empty combo, `SelectedIndex` stays at -1. Any handler or later code that reads the selected type name or indexes into the types list probably needs a look, to make sure it tolerates no selection. The catch in `LoadKennels` stays, but a null surcharge should no longer reach it.

Tests should cover four cases. First, a null-Archived type with archived data hidden is left out and nothing throws. Second, loading with zero types leaves the combo empty with no selection. Third, a kennel with null TypeSurcharge appears in all six lists and in `cpy` at the same index, with column six showing the no-surcharge text. Fourth, selecting that kennel sets `column6ComboBox` to the no-surcharge text rather than throwing.